Own cheques that we have issued and that have not yet passed do not show up where they should. The own-cheque list for a bank and the "own cheques outstanding" total in the bank operations summary come back empty or wrong. Customer cheques that were handed on can also appear in their place. The accounting document looked up for a cheque can belong to the wrong performance. The list, the summary total and the document lookup should reflect the cheque's real current state and its latest live performance, so that bank balances and cheque passing work from correct data.

Today `GetBankCheques` filters `Check_ReferID` on the value it is given, and both callers pass 21 for own paid-out cheques: `GetCheckOwner` and the bank operations row builder. The bank and date come from the `CheckPerformance` row that `Check_LastCheckPerformanceID` points to. The accounting-document lookup by `checkId` joins through that same pointer.

The state code is the main fault. The shared enums are being settled on what the save code actually stores. `SavePayment` writes 22 for an own cheque. 21 is a customer cheque handed on. `Referal.CheckRecourds` becomes 22. So the literal 21 selects the wrong cheques: handed-on customer cheques instead of issued own ones. I will pass `(int)Referal.CheckRecourds` in both places rather than swap one literal for another. That keeps the state defined in one place, the same one the save path uses. I will leave the 23 used for the collection total alone. It matches the "put into an account" state, so it is probably correct as is.

The second problem is the pointer. `Check_LastCheckPerformanceID` is only as good as every writer that maintains it. A cheque can carry a stale value, a null, or a pointer to a performance that has since been recycled. Then the inner join either drops the cheque or attributes it to the wrong bank or document. One option is to chase down every writer and repair the column, but that still leaves existing rows wrong. I would rather work out the last performance from the performance table itself. For each check I take the highest `CheckPerformance_ID` among rows whose `CheckPerformance_CheckID` is that check and whose `CheckPerformance_Recycle` is null or false, and join to that row. I apply the same rule in `GetBankCheques` and in the accounting-document lookup so the two cannot disagree. Whether anything still depends on the column needs a separate look.

There are edge cases. If every performance of a cheque is recycled, or it has none, the max is null, nothing matches, and the cheque is excluded, as an inner join would. Treating the highest ID as "latest" assumes IDs grow with time, which is probably true for an identity column. The correlated subquery runs per cheque, which should be acceptable at these volumes but is worth watching. Recycled cheques remain excluded by the existing `Check_Recycle` test.

A test should pin down several things. An own cheque saved through `SavePayment` appears in `GetCheckOwner` for its bank, and a handed-on customer cheque with state 21 does not. A cheque whose newest performance is recycled is reported under the bank of its previous live performance. A cheque with a null or stale `Check_LastCheckPerformanceID` is still found. The document lookup returns the document of the latest live performance. The bank operations row sums match the list.